This input-form code no longer builds against the current input-field classes and shared enums. The field constructors are called with parameter names they no longer take. The power-control, external-oil-cooling and button-action enum members it uses have been renamed or no longer exist. The fouling, frequency-converter, compressor-count, model, power-control (none/Varipack/stepless/steps), capacity drop-down and external oil cooling rows must compile again and behave exactly as before. Each control type and each cooling method must still map to the same stored data, and the info and tutorial buttons must open the intended views.

Each row here builds an InputElement from InputLabel, InputNumber, InputComboBox, InputRadioButton and InputButton objects. The code passes their flag as `visible:`, and the radio buttons also take `selected:`. Those fields now name that flag `enabled`, and the radio button names its state `value`. The InputNumber calls pass the flag by name in its position and then the min/max bounds by position. So only the name changes, and the value and order must stay as they are. The `visible: true` on the InputElement constructor itself is a different parameter, and I leave it alone.

The power-control enum is the bigger part. The Varipack row reads and writes `enPowCtrlType.FC`, stepless uses `Continuous`, and stepped uses `Discontinuous`. In the current enum these are `FIExternal`, `CRStepless` and `CRSteps`. I have to swap every occurrence consistently. That covers the IsPowerControlTypeVisible checks, the SetField selection state, the assignments in the change handlers, and the fallback to `None` when Varipack is hidden or disabled. If one spot is missed, the radio would show as selected while the data holds another type. The capacity drop-down builds its ComboBoxElement list with the same members and works out selectedIndex from them, so it needs the same treatment. `None` keeps its name.

External oil cooling needs more care than a plain rename. The old `case Oil` writes ExternalOilCoolingMaxGasTemp, and `case Gas` writes ExternaltOilCoolingOilInjectionTemp. The old labels didn't match the data they stored. The current members are `MaxGasTemp`, `OilInjectionTemp` and `Auto` (replacing `Undefined`). So I map by the target field, not by the old word: MaxGasTemp goes to the max-gas-temperature field, and OilInjectionTemp goes to the injection-temperature field. Matching "Oil" to anything oil-named would swap them. `Auto` and `Water` keep storing nothing. The comment above still says "Undefined", so it is worth a look too.

The button actions have to point at existing UILogicButtonAction members. The Varipack info button becomes VaripackPowerControlInfo and the CR2 info button becomes Cr2PowerControlInfo. The 1600 tutorial becomes PlayTutorial and keeps its "info_TutorialHSVARIPACK" value. All three use the InfoButton type, and each still starts with Enabled = false. The module gating stays as is: no info button for 1900, and a tutorial button only for 1600. Neighbouring files use the same InputID aliasing and button types, so everything ends up against one API. I could add an old-name compatibility overload to the field classes instead, but that would keep two vocabularies alive and hide the Oil/Gas mismatch. Renaming here is cleaner.

One edge case: the Varipack handler only sets FIExternal when the radio turns on. Turning it off relies on the refresh of the "without" button and leaves PowerCtrlType unchanged, as the existing comment explains. I keep that flow intact. The field index of 0 and the bool[3]/bool[2] enable arrays stay as they are.

Tests should pin down several things. Selecting each radio sets the matching enum value, and the drop-down index follows it. When FIExternal becomes invisible or disabled while selected, the type falls back to None. Entering a value with MaxGasTemp active lands in ExternalOilCoolingMaxGasTemp, OilInjectionTemp lands in the injection field, and Auto or Water changes neither. Finally, the 1600 and 1900 modules get the right set of buttons with the right actions.